In the LiteDB provider, `CheckAllStepsInExecutionCompletedAsync` returns true as soon as any one step of the workflow is in ExecutionCompleted status. Callers rely on it to know that the whole workflow has finished executing in a given context. It should return true only when the workflow has step statuses and every one of them is ExecutionCompleted.

Right now the method fetches only the step statuses for the context whose Status equals ExecutionCompleted. It joins those with the workflow's steps on StepUuid and returns `status.Any()`. Because the filter runs before the join, any step that is still pending or failed is dropped silently. One completed step is enough to report the workflow as done, which contradicts the method name. The fix is to load every status for the context identifier. After joining with the workflow's steps, I return true only if the join is non-empty and every joined row's Status equals the ExecutionCompleted string. I keep the `Any()` guard so that an empty join still returns false; otherwise `All` would be vacuously true when no statuses exist.

Edge cases to keep in mind: steps with no status row are still ignored by the inner join. The scope handling earlier in the method should keep working as it does now. The doc comment needs to describe the new meaning, and other providers probably need the same fix. Tests should cover these cases:
- a mix of completed and non-completed statuses returns false
- all statuses completed returns true
- no statuses at all returns false